The intro tutorial test fakes the main screen by checking the Intro condition and starting the tutorial by hand. The test should instead open the main screen the way a player would, so it covers the screen's own logic for starting the tutorial.

Right now the intro test signs in and asserts that Tutorial.CheckTutorialCondition(TutorialType.Intro) is true, with a comment saying the main screen checks it on opening. It then calls Tutorial.StartTutorial itself. So the test never exercises the main screen. If the screen stopped starting the tutorial, the test would still pass. I want to call MonoSingleton<UIManager>.Instance.OpenUI(UI_ID.MainUI) and assert that Tutorial.IsPlaying(TutorialType.Intro) becomes true. The SetDeck assertion stays as it is.

Opening the main screen on a first start probably shows the first-start notice and offers first, and that would hold up the tutorial. So I set TempValue.IsFirstStart to false beforehand to mark those as already seen. This is static state, so it would leak into later tests. Dispose needs to reset IsFirstStart to true after stopping mServer. That leaves other tests with the first-start state they probably expect.